The Tab interop coclasses declare COM attributes with bare numeric casts such as `ClassInterface((short) 0)`. Anyone reading them has to remember what each number means. They should use the named framework enum values, so the intent is obvious and the behavior stays exactly the same.

TabCellContentChangeBaseEventArgsClass is a creatable COM coclass. It carries `ClassInterface((short) 0)` next to its Guid, `TypeLibType(TypeLibTypeFlags.FCanCreate)` and ComImport. The short overload of the ClassInterfaceAttribute constructor is valid, and 0 corresponds to ClassInterfaceType.None. Swapping in the enum member therefore changes nothing in how the class is exposed to COM. The class still exposes only its implemented interfaces, and the Guid and the other attributes stay as they are. The doc comment warns that member order and signatures must match the COM interface, so I leave the member declarations alone.

The same cast pattern appears across the sibling Tab coclasses. I'm cleaning them together so the namespace stays consistent. In those files `TypeLibType((short) 2)` becomes FCanCreate and `TypeLibFunc(1)` becomes FRestricted, matching the flag values. A test can reflect over the class and assert that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. That pins down that the value really is unchanged.